Several types in the PCL layer have names that say nothing about what they are. The TIFF tag, compression and photometric enums, the zlib mode and level enums, and the save-context class passed to ClientLayout are examples. Anyone reading the TIFF image loaders or the indirect-object save path has to guess what those names mean. Rename them to describe their role. Behaviour must not change.

The ClientLayout delegate's save-context parameter is typed as LineConverter. The enums that hold TIFF field tags (254, 255, 256 … 33432), TIFF compression values, TIFF photometric interpretation and zlib settings are called DialogLoader, MenuItemType, DeploymentInvoker, DiskSet and NetworkQueue. The TIFF image classes read the compression tag through DialogLoader.logToken and cast it to MenuItemType. That reads like UI code when it is really a TIFF directory lookup. I'm giving these types descriptive names: SaveContext, TiffFieldTag, TiffCompression, TiffPhotometric, ZlibMode and ZlibLevel. I'm renaming the types only, not their members or numeric values, so every cast and comparison keeps the same integers. Renaming the members as well would be a much wider, riskier sweep.

The ZlibLevel enum has several members that share values. That stays as it is, and the existing doc comment about it still holds. Every reference has to move in step: the two TIFF image loaders (including the Pcl.-qualified ones), PdfCosDictionaryContainer's Save and EditSelection overloads, and the `as` casts in Write and AssignObjectNumber. If any `as` cast is left pointing at the old name, it fails to compile, so those need checking. Related helpers such as the reader, frame, field, writer and stream types are being renamed in the same sweep. A build plus the existing TIFF and save tests should confirm nothing shifted. A useful check is that a TIFF using one of the three refused compression values still throws TiffDecodeException.